When an NPX symbol import finishes with failed entries, the import error dialog does not list them properly: rows land in the wrong place in the grid or the dialog fails outright. Each failed entry should appear in order, directly below the header, with no gaps or leftover blank rows.

The error-setting loop in the error dialog starts rowIndex at grdImportError.Rows.Count minus Rows.Fixed and writes each entry to Rows[rowIndex + 1]. The comment says the row count is sized for every entry up front and trimmed after the loop. If that sizing happens before rowIndex is read, rowIndex starts at the entry count, not zero, so the first write goes past the sized rows. The hard-coded +1 also assumes exactly one fixed header row, which only holds by accident.

I'll start rowIndex at 0 and address rows as Rows.Fixed + rowIndex. That ties the position to the real header count and to the entries already written, so skipped entries leave no gaps. It also matches the example in the comment, where 5 entries with 2 skipped leave Fixed + 3 rows. I still need to check that the trim after the loop uses the same Fixed + rowIndex arithmetic.

A test should run an import in which one symbol fails. It should then check that the grid's last row holds that failure, with the machine name taking precedence over the node name and the failed symbol's name beside it.